The end-of-level terminal pays a coin reward of 100, 90 or 50, depending on how close the player lands to its centre. These amounts, and the tip type passed to the player's popup, are hard-coded literals. Tuning values are spread across many scripts this way, so balancing the game means hunting down magic numbers. Gameplay reward and tip values should be defined in one shared place so they can be tuned consistently without changing behaviour.

Today, when the player lands, TileTerminal compares the horizontal distance to the terminal's centre against fractions of its BoxCollider2D width. Within one fifth of the half-width it adds 100 coins. Within two fifths it adds 90. Otherwise it adds 50. Each branch then calls Player.ShowTips with 0 as the tip kind and the same amount. The amount appears twice per branch, so retuning it risks the coin total and the popup drifting apart. The bare 0 also says nothing about meaning "coin tip". The same problem runs through the project: fade durations of 0.8f, the 1.5f jump-charge cap, the 20 s skill gauge and the default coin probability are all literals elsewhere.

I'm moving these into the shared Consts class, which other scripts already use for tip text. I'm adding three tiered reward constants and a named tip-kind constant. Using one constant per branch for both the increment and the popup keeps them in sync. I'm leaving the distance thresholds inline for now because they're tied to collider geometry. The values have to match the old literals exactly (100, 90, 50, and 0 for the tip), or balance changes silently. A check should confirm that landing in each band still adds the same coins and shows the matching popup. The other scripts get the same treatment in this pass.